On the wizard's Basic tab, two things throw errors. First, after Delete on the Advanced tab removes one or both sync locations, a click on a Select button or leaving a location text box crashes, because the slot no longer has a location behind it. Second, typing a network share path such as \\server\share into a location box fails when focus leaves the box, so the share cannot be taken. Both cases should work quietly. A share should be recorded as a network location, and an empty slot should behave like a new one, as Add does.

The select-folder click handler serves both btn_Select1 and btn_Select2. It hands arr_Items[0] or arr_Items[1] straight to SelectFolderForm.obj_Location. The txt_Location1_Leave and txt_Location2_Leave handlers index arr_Items in the same way once Directory.Exists passes. The Advanced tab's Delete can shrink arr_Items below two entries, and after that the indexes for slots without an entry go out of range. In the same Leave handlers, the drive type comes from new System.IO.DriveInfo(text). A UNC path has no drive letter, so DriveInfo probably throws there, and a share that really exists crashes the handler right after its RootFolder is set.

For the Select buttons, I give the picker a fresh SyncLocation when the slot's index is out of range, the same way Add would. The user can still browse, and nothing is written into a list entry that doesn't exist. For the Leave handlers, I return early when the slot has no location. The text box keeps what was typed, and nothing else changes, which matches what a cancelled Select leaves behind. I could recreate the missing entry in arr_Items instead, but that would change the Advanced grid under the user right after they deleted a row, so I won't. I don't see why an empty slot should hold a typed path either. The existing comment says invalid text only clears RootFolder without calling FillItems, and I keep that behaviour as it is.

For the drive type, a path that starts with \\ is treated as DriveType.Network before DriveInfo is ever built. The switch then runs on the computed DriveType, so no DriveInfo instance is needed for it. This has to happen in both Leave handlers.

Picking a share also depends on SelectFolderForm. Its domain extraction uses IndexOf of a backslash after dropping the leading \\, and that breaks for a bare \\server path, so it needs a look alongside this. The test should start with two locations. It types a share into slot 2, raises Leave, and asserts RootFolder is the share and Type is "Network". Then it deletes the grid rows one at a time. After each delete it clicks btn_Select2 (cancelling the picker) and raises Leave on both boxes, expecting no exception and the expected count in arr_Items.